The player state enum now follows the protocol's PlayerState values, and the dead state has a new name. The player manager's query still filters out dead players under the old dead-state name. Without updating it, the project does not build, and "only alive" queries for other players and for the host player stop working.

The query in the player manager builds its result from a filter mask. With e_IF_OtherPlayers set, it adds every player except HostPlayerID. With e_IF_HostPlayer set, it adds HostPlayer. Both branches look at e_IF_OnlyAlive, and when that bit is set they skip a player whose playerEntity.playerState equals the dead value. The enum now mirrors io.dranonix.chiji_protocol.PlayerState, so its dead member is E_PLAYER_ST_DEAD. The old name no longer exists.

I only rename the member in both comparisons and leave the filter logic alone. I do not widen "alive" to also exclude E_PLAYER_ST_DYING, even though CtiAimState treats dying as unable to act. Doing that would change who this query returns, which goes beyond the rename. Other call sites need their dead-state comparisons moved to E_PLAYER_ST_DEAD too, such as the battle UI cells and BattleProgressBar. A test should check that a player with E_PLAYER_ST_DEAD is dropped only when e_IF_OnlyAlive is set, and that this holds for both the host and other players.